The update installer tells users an update or activity "installed successfully" even when its install script fails. A script's exit code is ignored, and once an error has been shown for one level, a later level replaces it with a success message. A script that prints a lot of output can also hang the installer for good, and the legacy activity URL step never exits. When no levels are pending, the user may get no status at all. Installs should report failure when a script fails, never stall on script output, and always end with an honest status.

Right now the installer loops over `_updateLevels` and `_activityLevels`. For each level it runs the install script in a try/catch/finally, and the finally unconditionally sends "Updates installed successfully", "Activity installed successfully" or "Already up to date". A level that throws does get its error logged and sent, but the finally runs right after and sends a success message over it. The process helper also never looks at `process.ExitCode`. A failing `Install.bat` therefore never throws, so its failure never reaches the catch. I want a non-zero exit code to become an `ApplicationException` whose text names `InstallFile`, the message and the level. That way the existing catch logs it and sends it through `SendMessage(..., true)` without any new reporting path.

To stop the success text from replacing the error, I am adding one `isError` flag per loop, declared before the foreach. It is set in the catch and checked in the finally. I keep it outside the loop on purpose. If level 3 fails and level 4 succeeds, the last message should still tell the user that something went wrong, not that everything is fine. Cleaning up `zipPath` in the finally works as it does today, so the downloaded zip is still deleted after a failure.

The hang has a separate cause. The legacy activity URL path calls `WaitForExit` without draining stdout. If the child writes more than the pipe buffer holds, it blocks on write while the installer blocks on exit. I will read `StandardOutput` to the end before waiting. That only works if `RedirectStandardOutput` is set on that start info, so I still need to confirm it; otherwise the read throws. The main install helper already reads before waiting, so the fix there is mainly the exit-code check. I am also wrapping both `Process` objects in `using` so their handles are released.

`_updateLevels` and `_activityLevels` start out null. Any path that reaches the loops before they are filled would throw in the foreach, so I am initializing them to `Array.Empty<short>()`. When a level array is empty, the loop body never runs and no status message is sent. So after each loop, if `updatesExist` or `activitiesExist` is false, I send "Already up to date" explicitly. When that flag is false but the array still has entries, the finally may send the same text too. A repeated "Already up to date" does no harm, and it is better than silence.

The WinForms `MainForm` has the same structure: null level arrays, a finally that overwrites the label through `SetLabelText`, and a process helper that waits without reading or checking the exit code. It needs the same empty-array initialization, the same flag guarding the label text, and the same read, wait and exit-code check inside a `using` block. Otherwise the two front ends would report different things for the same failure.

The tests should pin down both behaviours. Each fake `Install.bat` should print more output than a pipe holds, so the installer must drain stdout or the test hangs. One chosen zip should also fail partway. The run helper then needs to return the form's final `lblLaunchMain` text along with the cloud data, and a test should assert that this text is the error message and not a success message when a level fails. The existing test, where every level installs and is reported to the cloud, should keep passing.